Two helpers in the global-variables class have no direct test coverage: the check of a module name against the user's permission list, and the search that fills the finishes grid after the user picks a module on a layer. Without tests, a regression in either one goes unnoticed. Both need assertions in the existing tests so their current behaviour is pinned down.

The module-rights test already exercises TratarDireitosModulos with several licence codes, but it never touches VerificarPermissao, which reads VariaveisGlobais.permissoes. I'll set permissoes to a small pipe-delimited list and ask about three names. Two are listed and one, "TU", is only a fragment of a listed name. The expected answers are true, false, true. Including that fragment is what makes the case worth having, because it pins that only a whole listed name counts. Setting the static field inside the test leaves global state changed, so I should check whether other tests read permissoes and could depend on ordering.

For BuscarAcabamentos, the finishes test already builds a document, a grid and a finishes table for IncluirAtributosAcabamentos, so I'll extend that same test. The search needs a module on a named layer ("mobil") that is in the active layout and carries a finishes XProperty, here "LAT¨PR". It also needs a user selection, which comes through doc.ActionUtility. The click-scripting Cliques class in ArquiteturaTests already supports a preset Escolha. I'd rather reuse it than write a second fake, so it has to become internal instead of private. The assertion should compare the name and code columns of every grid row, in order, against Preto/PR then Azul/AZ, which is what the search is expected to produce from the table for that module.